The controllers keep their Entity Framework context in a field called `jq`. The name says nothing about what it holds, and every controller repeats it, so new readers have to trace the field back to its declaration to learn it is the `EvreVia` data context. The field should get a plain, descriptive name across all controllers. Behaviour has to stay exactly the same.

In this sales controller, both query methods assign a fresh `EvreVia` to `jq` inside their try blocks. One method reads `EQPSALEs` filtered on an empty `SASTFG`, ordered by `SADATE` descending, and projects the rows into `SaleView`. The other filters on `SASLDT` within the last 14 days and returns tuples ordered by the sale number. Both return what they built, but the second returns a deferred query, so errors raised while it is enumerated are not caught. Nothing in them is broken. The problem is only the name `jq`, which is unclear, and the same name runs through the equipment, equipment-field, status and code controllers. So the rename to `context` has to cover all of them at once. Otherwise controllers that probably share a base field would stop compiling.

The field is probably declared in a shared base controller, and its declaration and any creation in an `Initialize` override still need a look and the same rename. One code controller's comment refers to `jq` by name, so that comment should read correctly after the rename. Each `Dispose` override and each `this.jq` reference also switch to `context`. I am keeping the new context per call and leaving the query logic alone, so this stays a pure rename. A build plus the existing endpoint results acting as a regression check should be enough.